When an in-world object asks to open a web page, the toast's "Open…" button launches the URL straight away, and the request plays the same sound as any other notification. Clicking "Open…" should first show what is being asked, including the full address, and open the page only if the user agrees. Web page requests should also have their own sound so they can be told apart by ear. Nothing should happen if the avatar has gone offline by the time Open is clicked. The window code also needs to build again against the wear action now called TakeOff.

Today the web page handler builds a description of who wants the page opened, sets the status line, plays `SoundEvent.Notification` and shows a toast that stays for 60 seconds. Its Open callback calls `Remote.Open(r.Url)` as long as `av.Online` is true. So one click on a toast, which may have appeared while the user was busy elsewhere, opens an address they may never have read in full. The shared notification sound also gives no hint that this toast is a page request rather than a routine notice.

I'll keep the online check and the 60-second toast. Instead of opening the page in the callback, I'll hand `what`, the request, the window and the avatar to a small object that asks first and opens only on a yes. Keeping the question and the open together in their own type leaves the toast callback as one line. It also gives the dialog everything it needs without more captured locals, which matches how other window code is starting to carry state in small scope objects. The request plays its own web link sound in place of the generic one. Whether the avatar should be checked again after the dialog closes, since the user may take a while to answer, needs a look when I write the ask.

Several other spots need updating. `WearAction.Remove` is now `TakeOff`, matching the API's take-off command. The "Take off" menu mapping and the plan that takes off displaced items after a replace both need the new name. In the layer order code, `WornLayers.Of(...).Reverse()` is risky: if `Of` returns a `List`, the instance `Reverse` is the void, in-place one. Calling `Enumerable.Reverse` returns a reversed sequence and leaves the source untouched. This runs inside `lock (av.Model)`, so the top-first snapshot is still taken under the lock, and the under-two-items early return stays as it is.

Tests should pin down a few things. "Take off" maps to `WearAction.TakeOff`, and the replace flow plans its displaced items with that action. A web page request plays the web link sound rather than the notification one. Clicking Open while the avatar is offline does nothing. Clicking Open while online asks first and opens `r.Url` only if the user confirms. The layer order dialog still lists the topmost layer first.